In a hand-played season match, the person at the pitcher's screen cannot choose which of the pitcher's pitch types to throw. The pitch selecter keeps a selected index, but nothing sets it, and the throw does not follow the person's choice. The person should be able to tap one of the pitcher's pitch types, and the next pitch should leave the hand as that pitch. A pitch type the pitcher does not have should not be selectable. When the pitcher changes, the choice should fall back to a pitch the new pitcher actually has, so throws stay valid.

Today `PitchSelecter` is only a holder for `selectedIdx`, which starts at -1. `MatchPitcherUI` has no handler that a pitch-type button can call. When the state turns to `PitchAndSteal` and the defense is controlled, `OnChangeState` only resets the gauge value and the aim and shows `button_Pitch`. So `gameMgr.gameInfo.pitchID` never reflects a person's choice. I want the selection rule to live on the selecter itself: a `Select(status, idx)` that accepts an index only if it is inside 0 to `PitchType.Max` and the pitcher's `GetPitchID` for it is above 0. Putting the rule there means the button handler and the state change share one check, instead of each doing its own bounds and ownership test.

The public `OnSelectPitch(int idx)` guards against a missing game manager, defense team or pitcher. It writes the pitch id into `gameInfo.pitchID` only when `Select` accepts the index, so a tap on a pitch the pitcher lacks leaves the earlier choice alone. On entering a pitching turn, I re-validate the current `selectedIdx` against the current pitcher. If it fails, I call `OnSelectPitch(0)`. That covers the first turn, where the index is -1, and a relief pitcher without the old pitch. It also keeps a person's choice across turns while it stays valid.

One open risk is a pitcher whose index 0 has no pitch id. In that case `OnSelectPitch(0)` selects nothing, and `pitchID` keeps whatever it held before; I should probably check whether that can happen. The pitch-type buttons in the scene also need wiring to `OnSelectPitch` with their indices. A test should play a season game by hand and select the pitcher's last owned pitch type. After release, it should check that `gameInfo.pitchID` equals that pitch's id, that the pitch flies and is called or hit, and that nothing throws along the way.